The constant that holds the "TIME_TO_CHANGE_IMAGE" session settings key is named like a value, not like its sibling key constants. Its name is easy to confuse with the local timeToChangeImage and the "TimeToChangeImage" setting name. Rename it so it reads as a key and matches the others, with no change in behaviour.

The service declares three key constants: SessionInfoCacheKey, TimeToRefreshKey, and one for "TIME_TO_CHANGE_IMAGE" that has no Key suffix. In the settings-applying code, that constant is passed to session.Settings.TryGetValue. Right after, double.TryParse writes into a local called timeToChangeImage, and the result is stored under the settings name "TimeToChangeImage". So three near-identical names mean different things in one block. That is the confusion to remove. The runtime behaviour is already correct.

Adding the Key suffix fits the TimeToRefreshKey convention. It also separates the constant from the local and from the settings-service name. I am not changing the string values, since the session key and the stored setting name are probably relied on elsewhere. The constant is private, so only its uses in this class need updating. I will still search the project for any other reference to be sure. A test only needs to show that a "TIME_TO_CHANGE_IMAGE" value in session.Settings is still parsed and saved as "TimeToChangeImage".